The test classes each carry their own copy of a helper that taps a button on the popup currently on screen. The copies disagree: some pick the button by its caption, one by the method it calls, and only one fails with a readable message when no button matches. Reading the popup's text is also reached differently from file to file. I want a single shared way for all the game tests to tap a popup button by its caption and read the popup's text. That keeps the tests consistent and makes a failure easy to understand wherever it happens.

Right now LobbyTests defines its own static TapPopupButton. It walks the PopupButton components under PopupManager.singleTon.curDisPlayObj, taps the first whose buttonName equals the caption, and otherwise calls Assert.Fail with the popup's text. It also calls an unqualified PopupText(), which probably comes from the GameTest base. SocialTests has an AnswerPopup that does the same lookup with Array.Find and taps whatever it finds, so a missing button gives a null reference instead of a clear failure. EquipmentTests has its own AnswerPopup too, and ShopTests has a TapPopupButton that matches on methodName, such as "Add" or "Confirm", rather than on the caption.

The root problem is plain duplication. Each test file grew its own helper, and they drifted apart in how they match a button and how they fail. I'm settling on matching by caption, the way LobbyTests already does. That is what a player sees and taps, and the lobby and social tests already pass captions or localized strings like LocLang.GetLocString("_Yes"). Matching on methodName would tie the tests to handler names rather than to what is on screen. So the shared helper takes the caption, and ShopTests has to change its calls to the captions "+" and LocLang.GetLocString("_Confirm").

In this file I drop the local TapPopupButton and call the shared one, which the other files use unqualified too, so it probably lives on GameTest. I also move every read of the popup text to Scenes.PopupText(), since that accessor now sits with the other scene helpers like Scenes.Make and Scenes.Build. Once the helper is gone, the using for System.Collections.Generic has no use left in this file. The same clean-up runs through the other test files. They lose their private Child, Label, Go and Add wrappers in favour of Scenes.Make directly, and SocialTests loses its OtherPlayer builder, which presumably moves somewhere shared as well. I still need to check where that ends up.

The edge case that matters is a popup with no matching button, or no popup at all. The shared helper should keep the Assert.Fail path that includes the popup text, so a wrong caption shows what was actually on screen. I need to confirm it does that and doesn't fall back to the null-dereferencing behaviour of AnswerPopup. Captions can also be localized strings, so callers must pass the same LocLang lookup the popup uses. In the refill test, "OK" is passed literally while the popup text reads LocLang.GetLocString("_Confirm"), so that caption needs a look.

The existing lobby tests already pin the behaviour down. Buying a PVP try through the popup's yes button raises the server's PvpTries by one. Low gems leads to the Iap_GemLowInfo popup with no buy_pvp request sent. The fuel-full popup and then the low-badge popup each close on "OK" until Scenes.PopupText() returns null. These should pass unchanged, and the shop purchase test should still total 15 and buy three items using captions.